The mod's version is typed out as the literal "railcom-0.6.25" in the upload form's "mod" field, in User-Agent headers, and in other requests and track payloads. Every release means hunting down each copy, and a missed one reports a stale version to the server. Every place should report the same current version.

Right now this upload path hardcodes "railcom-0.6.25" twice: once as the "mod" form field next to "key" and "listed", and once inside the User-Agent string "BriritorLiveMap/railcom-0.6.25 (Railroader …)". The other request builder and the track JSON writer hold the same literal. Nothing ties these copies together, so a bump that skips one file leaves the server seeing mixed versions from a single client. I'll point every site at LiveMapMod.Version, which each site then refers to by name, so there is one source of truth. I'll keep building the User-Agent by concatenation and leave the try/catch around SetRequestHeader as it is.

I am assuming LiveMapMod.Version holds the full "railcom-0.6.25"-style string, prefix included, and not just the number. That needs a look, because the server may parse the "mod" field. A test should check that the form field, the User-Agent, and the track JSON "mod" value all equal LiveMapMod.Version. After that, a search for the old literal should come up empty.